The SELNOLOR.Domain.Basic code is hard to read and maintain because locals have numbered or meaningless names such as straDate1, ds1, ddX and doc1…doc17, and because some conversions are redundant. Clean up the naming and trivial redundancies without changing any behaviour.

In this file the check-out parsing splits the CheckOut value on '/' and ' ' into straDate1, then rebuilds it as year/month/day with " 00:00:00". The name only says it is the second date array, which sits right after straDate for check-in. I'll call it straCheckOutDate so it matches strDateFormatCheckOut. The parts keep the same indexing and order, and the same IndexOutOfRangeException path to the catch when the value has fewer than three parts. Elsewhere, strConnectionString.ToString().ToString() makes constr. The second ToString on a string is a no-op, so one call is enough.

This is a rename pass across the namespace, plus dropping the redundant ToString call. ddX and doc1 become xdoc, and the ds1/ds2/ds4 datasets get names for what they hold. So it is mostly a search-and-replace that must catch every use in each method. Each rename stays inside its own method, so nothing outside should break, but a compile is the real check. Tests should confirm the date strings and query results come out unchanged for the same XML input.